The EzyTrak display's full-screen option only maximises the window, so it keeps its title bar and borders. Under window managers that handle maximise poorly, it may not cover the screen at all. Full screen should fill the whole monitor, and unticking it should put the window back exactly where it was and at the same size.

Right now the periodic update in EzyTrakForm sets WindowState to Maximized or Normal according to guider.checkBoxFullScreen. That depends on the window manager honouring maximise, and the borders stay. I would rather do it myself. When full screen turns on, I save Bounds, set FormBorderStyle to None, and set Bounds to Screen.FromControl(this).Bounds, which is the monitor the form is on. When it turns off, I go back to Sizable and restore the saved bounds. This code runs on every update, so I only act when the requested state differs from the current one. I tell the current state by whether the border style is None. Without that check I would overwrite the saved bounds with the full-screen rectangle.

A test should move the form to a known spot and tick full screen. It should trigger an update, which probably means changing numericUpDownDrift, and then expect Bounds to equal the primary screen's bounds. After unticking, the form's Location should be back at that spot.